The spawn point's occupied flag is wrong when two tanks overlap it. When one tank drives out of the trigger, the point is marked free even though another tank is still standing there, so an enemy can be spawned on top of it. The point should stay taken until the last tank has left.

Right now OnTriggerEnter sets the static PointNextSv to true for any "Player" or "TankVrag" collider. OnTriggerExit sets it to false for the same tags without checking anything else. The flag follows only the most recent event, not how many tanks are really inside. I want to keep a per-instance list of the colliders that entered. On exit I remove the one that left and set the flag from whether the list is still non-empty. A simple counter would be lighter, but a tank destroyed inside the trigger probably never raises an exit, and then the count would stay stuck above zero for good. Holding the Collider references lets me drop destroyed ones by testing them against null. I do that sweep on exit, so a stale entry only clears at the next exit.

The same fix belongs in the sibling trigger class provNull3. A test should park tanks on a point and keep the point taken while one of several leaves. It should also check that spawning resumes once the point is actually empty.